In the exception report's HTML stack-trace table, class and method names with characters like angle brackets, such as generic types or compiler-generated lambda names, are read as markup. They vanish or break the table layout. The names should appear exactly as written.

Right now the loop over pDadosExcecao.Exception.StackTrace joins stack.ClassName and stack.MethodName straight into the td cells. Names in .NET often hold characters that matter in HTML. Generic types carry angle brackets, and compiler-generated names for lambdas, iterators and async state machines look like "<Method>b__0". A browser or mail client takes these as tags, so the cell shows a shortened name or the table structure breaks. LineNumber and ColumnNumber are numbers turned into strings, so they can stay as they are.

I will pass the two text fields through EscapeHtml before adding them. The change calls EscapeHtml without defining it, so EscapeHtml probably already exists in this class and is used for other parts of the report. I still need to check that it handles &, <, > and quotes, and what it does with a null or empty name. I should also look at the rest of the report for other raw values. A test should build a report from a frame whose class is a generic type and whose method is a lambda. It should then check that the output holds the escaped entities and that each row still has four cells.